The team screen shows no clear state for its hero slots. A player whose team holds some heroes cannot tell from the list which ones are in the team. Unlocked heroes already in the team should be ticked. Heroes not in the team should stay unticked, and locked heroes should show their lock and never a tick.

The save I want to test gives the first three heroes level 1 and the other seventeen level 0, with only hero 0 in SendHeros. I open the team view through the LevelCircle on Home and click TeamHero2. That should add a second hero, so SendHeros.Count becomes 2. The "Check" mark then has to reflect that membership: TeamHero1 and TeamHero2 carry it, and TeamHero3 is unlocked but stays out. I take the level-0 heroes to be locked, so TeamHero4 must show "Lock" and not "Check". How the list builds these items and refreshes after a click still needs a look in the screen code.

I'm writing a screen test that reads the shown hierarchy, rather than only the saved data, because the reported problem is what the player sees. It checks both sides of the tick: the heroes that are in the team, the one that isn't, and a locked one. That guards against a fix that ticks every hero or ticks locked slots. The data count confirms that the click itself worked.